When the trader is recreated, the queue-processing loops from the previous trader can keep running next to the new ones. This happens when they start late or are still asleep through Dispose's pause. Duplicate loops then dequeue and handle the shared queues twice. Each loop should serve only the trader it was started for and stop once that trader is replaced.

The three loops, do_ReceiveDataQueueAll, do_RequestDataQueueAll and do_RequestTradeDataQueueAll, exit only when isRunning goes false. On a restart, isRunning is set back to true before the new loops start. An old loop that started late or was asleep in its pause through Dispose wakes up, sees isRunning true, and carries on beside the new one. Two loops then drain the same queues. In the request loop that breaks the one-query-in-flight rule, which depends on requestResponsed.

I considered a per-generation flag or a cancellation token. The trader instance already marks the generation, though. I capture tradeInnerObj in a local before starting the tasks, pass it in, and have each loop also check trader == tradeInnerObj. Reading the field inside the lambda would pick up the replacement, so the local is needed. The other place that starts do_ReceiveDataQueueAll passes tradeInnerObj as well. Whether a loop can be mid-item when the swap happens still needs a look. A test should rebuild the trader and check that only the new loops dequeue.